The version 2 reader and writer need fixing in three places, each covered by a test. Reading a file that has an unexpected child such as a note inside a vertical alignment should skip that child: every PVI after it and every later vertical should still load. Saving should escape markup characters such as &, <, > and quotes in text values, so the file reads back to the same strings. On a machine using a comma as the decimal separator, saving should still write dot decimals, so the file reads back to the same numbers on any machine.

The test class already has what I need to build on. `Read` loads a file and asserts success, `RoundTrip` saves and reloads, `AssertModelValues` checks the known values of ver2.xml, and `DataPath` finds the sample files. What it lacks is a way to run code under another culture. `ConvertTests` needs the same thing for the version 4 conversion, so I am adding a public static `WithCulture(name, action)` here. It saves `Thread.CurrentThread.CurrentCulture`, sets the named culture, runs the action and puts the old culture back in a finally. Without that, a failing assertion could leave de-DE set for tests that run after it on the same thread.

For the skipping case I would rather not add another data file that could drift from ver2.xml. The test reads ver2.xml, puts an `<rgm:Note/>` in front of the BVC PVI, and writes the result to a temp file that a finally deletes. It then checks that alignment AL1's vertical V1 still has 3 PVIs and that V2 still loads. If the reader loses its place on the unknown element, it probably drops the PVIs after it or misses the next vertical, and these two checks catch both. The insert only works if the exact attribute text `<rgm:PVI PVIType="BVC">` appears in the sample, so that needs a look.

For escaping, I set `_GeodeticDatum` and `_VerticalDatum_StdName` on the first CRS to strings containing &, <, > and double quotes. After `RoundTrip` both strings must come back unchanged. Values that are not escaped would either fail the reload or come back changed.

For the culture case, both the first read and the save run under de-DE. The reload runs under the normal culture and is checked with `AssertModelValues`. That targets the bug as it shows up in practice: a file written on a comma-locale machine and read somewhere else. The save must still return true. It is not yet confirmed whether the version 2 reader also parses numbers with the invariant culture. If these tests fail against the current code, the fixes belong in the version 2 reader and writer.